Table writeback already refuses some bad rows, but two rules have no tests: a leave record for an employee must not overlap leave already saved for that employee, and a company's ABN must be a valid Australian Business Number. Without tests these rules can break silently. I want tests that pin down what is accepted, what is refused, and the exact per-row messages users see.

The test class already drives the writeback through Run with a hook name, a table name and CSV rows, and compares the returned text to expected per-row messages. I can use that for both rules, so this needs no production change. It only needs tests that hold the current behaviour. For leave, I first save P1's annual leave for 2024-07-01 to 2024-07-05 and expect an empty result. Then I write a range starting on 2024-07-05 for both P1 and P2. Only row 0 (P1) should be refused, with the range shown in dd/MM/yyyy. That pins two things: the end dates are inclusive, since touching on the 5th counts as overlap, and the check is per employee, so P2 passes.

For the ABN, one batch covers each branch. A dashed valid number is accepted and an empty value is accepted. Spaces give "Only digits and '-' are allowed." A number with a bad checksum is "not a valid ABN". A ten-digit number gets both the length message and "could not be validated" on the same row index. I compare the full joined string so the message order and the zero-based row numbering are fixed.